Converting objects to XML breaks in common cases. A class with more than one attribute, such as `[Serializable]` alongside `SharedXmlRoot`, fails. So does a type whose properties refer back to itself, such as a tree node, or whose nested property types cannot be created. Both cases should serialize cleanly.

`AnalyzeObject` reads the type's attribute with `GetCustomAttribute<Attribute>()`. That call throws an ambiguous-match error as soon as a class carries two attributes, so adding `[Serializable]` to `OrderRecord` is enough to break it. I'll iterate `GetCustomAttributes<Attribute>()` instead, so each attribute yields its own `ObjectAttributeItem`. The serializer cache key in the XML helper is built from every item's type and property name, so extra items just make the key more specific.

The nested-property branch calls `Activator.CreateInstance(propTypeToCompare)` and recurses for any non-primitive type. When the property type is the type being analyzed, that probably recurses without end. When it is abstract, or has no parameterless constructor, creation throws. I'll skip the type under analysis, skip abstract types, and allow only value types or types with `Type.EmptyTypes` constructors. This guards only direct self-reference, not longer cycles. Tests should pin down three things: `OrderRecord` converts despite `[Serializable]`, `PalletNode` produces `<SSCC>1</SSCC><Children />`, and a repeated conversion leaves the loaded-assembly count unchanged.